The settings class exposes many of its values through accessor methods with cryptic short names, such as aV() and D() for the CSV-to-Net2 access level pairs. Code that calls them is hard to read and review. The CSV access level page controller should read and write these pairs through a name that says what it holds. The saved format stays unchanged.

The controller that maps CSV access levels to single Net2 access levels loads its saved pairs by calling m_settings.aV(). It then splits each entry on '|' and keeps only entries that split into exactly two parts. On save it builds "key|value" strings from the panel's ValueMap and hands them to m_settings.D(). These two methods do nothing but get and set CsvNet2CorrespondingAccessLevel. The names are opaque. The local list is also called lstSavedALsByDepName, which misleads, because the entries are keyed by CSV access level, not by department. As part of the wider cleanup of the settings class, aV and D are going away. Other short names there are being replaced with descriptive get/set methods, but this value already has a readable property. So I'll use CsvNet2CorrespondingAccessLevel directly and not add another get/set pair. I'll rename the local to lstSavedALsByCsvAL while I'm in here.

The behaviour must not change. Entries with the wrong number of '|' parts are still skipped. Saving still writes one level per CSV name, so extra '~' levels saved earlier are still lost. Once aV and D are gone, every caller has to move to the property, including the test that seeds "Lvl|Day shift". A test should confirm that pairs written through the property round-trip through the page.